The text-driven harness reports state that lags behind what the player has done. After clicking a button, the state printed back does not reflect the click until some later frame. The arrow pointer also starts at the origin instead of above the ground. Each reported state should match what just happened, and the arrow should begin at a sensible height.

At present Levels.Start registers the Menu and Game levels, builds the menu, and then calls Host.Frame itself. That ties frame stepping to level setup instead of to the driver that prints state. The command loop in Program fires button.onClick and moves straight on without stepping a frame, so any UI or game updates that run inside a frame are not applied before the next state query. I'm moving the initial Host.Frame into Program, right after Levels.Start and before the first State() print, and adding a Host.Frame after each button click. Setup then stays pure construction, and the harness decides when time advances.

While I'm here, game.keySprite is probably no longer needed once the lever manages its own sprite, so I assign the leverOff sprite inline and will check that nothing else still reads keySprite. I'm also placing ArrowPointer at height 2 so it doesn't sit at the origin. A test should click a button and check that the very next state already shows its effect, and that the arrow pointer's initial position is (0, 2, 0).